Event wiring in the add-in's main form is more verbose than it needs to be. Each subscription first stores a method in a named delegate local and then attaches that local. The hookups should read as direct subscriptions, with behaviour unchanged, so the form is easier to follow and maintain.

In the constructor, UIUpdateForCommittedChanges is first assigned to a ProjectTeamsViewModel.UnCommittedChangeHandler local named committedChangesHandler, and only then added to ProjectTeamsViewModel.GetInstance.UnCommittedChangeEvent. Further down, assignViewSubscriptionPanel.UpdateSubscriptionList goes through a ProjectTeamsPanel.UpdateOnTeamChangeHandler local before being attached to projectTeamsPanel.SelectedTeamChanged. Neither local is used for anything else, and nothing stores it for a later unsubscribe. Method-group conversion in C# builds the same delegate when I subscribe the method directly, so I can drop both locals. The explanatory comments stay. This belongs to a broader tidy-up of needless temporaries, such as the redundant cast and the copy loop variable elsewhere.

One thing to check first is whether any code removes these handlers, because that would need a delegate equal to the one attached. Method-group delegates with the same target and method compare equal, so a later -= written with the method group would still work. A test should confirm two things. A change in uncommitted state still updates the form's title and buttons, and selecting a team still refreshes the subscription panel.